The printed invoice's phone formatting and the truncation of long payment-method labels are tied to the page-category count. If that count ever changes, phone numbers stop being shown as "(555)-123-4567" and payment labels get cut wrongly. Both should follow fixed widths of their own.

At present, the header code formats Store.PhoneNo as (xxx)-xxx-rest only when its length equals PageCategoryNos. The paid-method section cuts any invoice.PaidMethod longer than 11 characters to its first PageCategoryNos characters, then pads to 11 and adds ": ". PageCategoryNos is meant to count page categories. It probably equals 10 today, which is why the output looks right. But a North American phone number has 10 digits, and the payment column width has nothing to do with page categories, so any change to that count would break both.

I'll use the plain value 10 at both spots and fix the comment to say 10. I won't add a new shared constant, because the two widths are unrelated and one shared name would couple them again. Other uses of PageCategoryNos should stay as they are, though they still need a look to confirm they really are about categories. Tests should check three things. A 10-character phone prints as "(555)-123-4567". A 9- or 11-character phone prints as stored. A 12-character payment method prints its first 10 characters, padded to 11, followed by ": ".